Adding or editing a requisition reason through the Web API fails. The entity posted in the request body never reaches the service, because the conversion of the first parameter throws. Both the add and the edit endpoints need to accept the JSON entity and save it, so that requisition reasons can be maintained again.

Right now both the add and edit actions take paramList[0] and cast it directly to RequisitionReasonEntity. The body is bound into an ArrayList, so the JSON deserializer probably leaves each element as a loose Newtonsoft token (a JObject for an object) and not a typed entity. The direct cast therefore throws, HandleException catches it, and neither AddRequisitionReason nor EditRequisitionReason is ever called. Other controllers have the same fault and are getting the same treatment, so I am applying it here too.

I will cast the element to Newtonsoft.Json.Linq.JObject and call ToObject<RequisitionReasonEntity>(). That keeps the fix to one expression in each action, and I fully qualify the type so no using directive is needed. Some sibling controllers instead serialize the element to a string and run JsonConvert.DeserializeObject on it. That gives the same result but adds a round-trip through a string, so I prefer ToObject. If a caller sends something that is not a JSON object, the JObject cast still throws, and HandleException still reports it.

A test should post a requisition reason object to both endpoints and check that the fields reach the service with their values intact.